The bit-array helper class, CommandInfo, is hard to read and easy to misuse because its members have names that say nothing about what they do. For example, the backing word array is called lastVariable, the bit count valuesPosition, and the method that reads a bit is SearchPartition. The same meaningless names also turn up on unrelated types elsewhere in the project, so callers cannot tell at a glance which operation is being invoked. I want every member named for what it does: reading, setting, flipping, clearing, range-testing, reversing and printing bits. Its behaviour must not change.

CommandInfo is a fixed-size bit set stored in an int array. Bit index lives in word index >> 5 at position index & 31. The class offers several operations:
- read, set and toggle a single bit;
- overwrite the whole 32-bit word holding an index;
- zero every word;
- test whether every bit in [start, end) equals a value, where an empty range counts as true;
- return the raw word array;
- reverse the first valuesPosition bits into a fresh array;
- print the bits as 'X' and '.' with a space before each group of 8.

None of this shows in the names. SearchPlugin returns the size, SearchPartition reads a bit, UpdateAspect sets one and CopyStream flips one. CopyAction, SplitControl, QuoteResource, SplitQueue, PublishServer and BuildBuilder follow the same pattern. The fields lastVariable and valuesPosition hide the fact that they are the words and the bit count.

The cause is simply naming. Making it worse, the same tokens are reused with unrelated meanings across the project. SearchPartition is a range start on CMapCodeRange and a byte setter on the byte buffer. BuildBuilder is a shift helper in the utility class. So a reader cannot carry meaning from one call site to another. I'll rename the fields to bits and size, and the methods to GetSize, Get, Set, Flip, SetBulk, Clear, IsRange, GetBitArray, Reverse and ToBitString. The doc comments that mention valuesPosition also need updating.

I considered swapping this class for System.Collections.BitArray, but I'm not doing that. SetBulk writes a whole int word, and GetBitArray hands out the int[] itself. Callers therefore probably depend on the exact 32-bit word layout, which a library type would not guarantee to expose. Keeping the class and only renaming it leaves every bit operation exactly as it is. The class name CommandInfo stays in this pass, and the visibility of each member stays as it is, including ToBitString being public while the rest is internal or private.

One spot needs care. Reverse declares a local loop variable named size, which after the rename shadows the field of the same name. The initializer therefore has to read this.size explicitly, or it would name the unassigned local itself, which does not compile. Get(size - i - 1) inside the loop must keep using the local. The constructor has the mirror issue, with parameter size and field size, so the assignment must be this.size = size. Everywhere else the renamed field reads unambiguously.

The rest of the work is at call sites. Any code that calls these methods on a CommandInfo must move to the new names. Because identical old names exist on other types, a project-wide text replace would corrupt unrelated code, so I'll follow references by type. The sibling renames in the other files (CMapCodeRange, the byte buffer, the string tokenizer and shift helpers) are already part of the same cleanup, and their comments that cite the old enum names change along with them.

Since behaviour must be identical, a test should pin down the observable semantics:
- Set then Get returns true, and Flip toggles a bit.
- Bits 31 and 32 land in different words.
- SetBulk replaces the whole word containing the index.
- Clear zeroes everything.
- IsRange returns true for an empty range, and for start 3, end 8 it checks only bits 3 to 7.
- Reverse maps bit i to size - 1 - i and leaves bits past size cleared.
- ToBitString produces a leading space and a space before each group of 8, with X for set bits and '.' for clear ones.
- The constructor throws ArgumentException for a size below 1.